Photo downloads can hang forever when the server stalls mid-body, and error responses such as 404 or 500 are written to disk as if they were the photo. Downloads should fail on non-success status and give up after a bounded time, so callers never wait indefinitely or keep a bogus file.

Right now the code sends GetAsync with ResponseHeadersRead and the caller's ct. Then it calls response.Content.CopyToAsync(streamWrite). That copy takes no cancellation token, so once the headers have arrived, ct no longer bounds the body transfer. A stalled connection can block until the HttpClient timeout or longer. The status code is never checked either, so an error page body lands in tempPath and gets logged as "downloaded".

My plan is to call EnsureSuccessStatusCode before reading. Then I open the body with ReadAsStreamAsync and copy it with the Stream.CopyToAsync overload that takes a token. That token comes from a linked source built on ct, with CancelAfter(DEFINE_INT.TIMEOUT_DOWNLOAD). This way both the caller's cancellation and a download deadline stop the copy. I'm not relying only on HttpClient.Timeout, because whether it covers the body read after ResponseHeadersRead is unclear. This timeout belongs to this one call.

The 81920 buffer is the usual default size. Both the status failure and the timeout now throw. I still need to check that the surrounding handler deletes the partial temp file and handles OperationCanceledException. Tests should cover three cases: a 404 response leaves no accepted file, a server that stalls mid-body is cancelled near the timeout, and caller cancellation still takes effect.